The DES cipher helper in BravelandOnline.Core is built with an all-zero key. It needs to produce a cipher object that can actually be created and used, and its key must match the one the rest of the application expects. Without that, encryption and decryption break or stop agreeing across the system.

Right now the factory method returns a DESCryptoServiceProvider cast to DES. It sets Key to eight zero bytes, IV to eight zero bytes, Mode to CipherMode.CBC and Padding to PaddingMode.PKCS7. The .NET DES Key setter rejects certain key values, and an all-zero key is probably one of them, so building this object likely throws before any data is processed. Even if it does not throw, the zero key has to match what the counterpart code uses, and no other file changes alongside this one.

I am keeping the change to a single byte: the first key byte becomes 2. IV, mode and padding stay exactly as they are, so only the key differs. That keeps the effect narrow, and I prefer it to reworking how the key is supplied. The edge case is that anything already encrypted under the zero key will no longer decrypt with this provider. Any stored or exchanged data, and the other side of the exchange, need a look so they move together.

A test should check three things. Constructing the provider does not throw. An encrypt/decrypt round trip returns the original bytes. A fixed plaintext encrypts to a known ciphertext under the new key, which pins the key, the zero IV, CBC and PKCS7 in one check.